Two document-opening paths in the materials code each carry their own copy of the same failure cleanup. When opening fails, the new document is closed if it was never shown, and it is dropped as the main form's current activated paint document. Because the block is duplicated, the two copies can drift apart. I want one shared cleanup used by both paths, with behaviour unchanged, so a future fix lands in both places at once.

In the first catch block, the code shows an error message box, then checks whether newDocument exists and is not Visible. If so, it calls Close on it and, when MainForm.Instance.CurrentActivatedPaintDocument still points at it, sets that to null. The second catch block, for the project-opening path, does the same thing, with one difference before it: it skips the message box when the document is already disposed, because OpenProject has already reported the error and closed it. I'll move the shared close-and-unset part into a private static helper that takes the PaintDocument, and call it from both catch blocks. The differing message conditions stay where they are. The comment in the second block then only needs to describe why the message is skipped.

I'm keeping the null and Visible checks inside the helper instead of at each call site, so that every caller gets the same guard. One edge case worth checking is a document that OpenProject has already disposed. That path called Close on it before this change too, so the behaviour is unchanged, but it's probably worth confirming that Close on a disposed form doesn't throw. A test should pin down three things. After a failed open of a hidden document, it is closed and CurrentActivatedPaintDocument is null. A visible document is left open. A null newDocument causes no exception.